The attack code in the Akalli monster is hard to read because the local values it passes when firing its throw have names that don't match what those arguments do. A value called `speed` actually feeds the delay slot, and `effectScaleSize` feeds the animation-speed slot. The other monsters have the same problem with names like `size`, `speed` and `power`. I'd like each local named for the role it plays in the skill call, consistently across monsters, so tuning a throw doesn't mean tracing the call signature every time. Gameplay must behave exactly as it does now.

Akalli decides between its two attacks by distance. Attack1 is checked first and only while `mAttack1Count` is below 1. When the throw fires, it builds a spawn offset from `x`, `y` and `z`, mirroring x by `spawnDir`. It then calls `ShootSkill` with `mThrowSpeed` followed by three floats. Those floats are currently named `speed` (0.0), `imageScale` (1.0) and `effectScaleSize` (1.0). The distance checks also spell out `this.transform.position`, which is just noise inside a component.

The problem is purely naming. From how the sibling monsters and Garen's `ActiveCommonSKillEffect` call are being aligned, the three trailing floats are probably a late/delay time, a scale and an animation speed. I should confirm the order against the `ShootSkill` signature before committing. If that holds, Akalli's `speed` is really the delay and `effectScaleSize` is really the animation speed. Anyone reading the old names would tune the wrong thing.

I'll rename `speed` to `lateTime` and `effectScaleSize` to `aniSpeed`. `imageScale` already describes its slot, so it stays. The values and the argument order stay the same, so nothing at runtime changes. Reordering or restructuring the call could make the intent clearer, but it risks changing behavior. Renaming keeps this a readability pass only. Dropping `this.` on the four `DistPointToPoint` calls is equivalent, and it fits the cleanup while I'm in the file.

The same renaming should go across the other monsters so the vocabulary matches everywhere. That includes AniBia, Ashe, Dragon, Canen and Garen. AniBia's offset locals also get normalised to `x`, `y`, `z`. There is one subtle point to watch in each file. Every old value must land on the new name that sits in the same argument position, and each side's mirrored offset must keep its sign. No test harness probably exists for this. A manual check should show each monster's projectile firing from the same position, after the same delay, at the same size and animation speed as before, on both facing sides. For Akalli that also means Attack1 still fires only once.